The start test only confirms that a couple of effects, such as the horse idle sound, reach ZNetScene. The new mood effects and the dragon effects could fail to register and nothing would notice. I want a start check that fails whenever any declared effect prefab is missing from the scene after startup.

Right now StartTests asserts that Effect.HorseIdleSFX is non-null and is the same object as scene.GetPrefab("sfx_mm_horse_idle"), then checks the cosmic bush. Every other effect property goes unchecked. The registration code is gaining mood VFX groups for horse, deer and wolf, and probably more groups for other creatures and the dragon. A missed RegisterPrefab call or a wrong name would simply leave a property null or unresolvable. Listing each new prefab by hand in the test would fall behind the next time a group is added.

So I'll use reflection. I'll enumerate the public static properties of Effect and, for each one, require that its value is a GameObject and that scene.GetPrefab on its name returns that same object. Passing effect.Name as the message makes a failure point at the missing property. This assumes every public static property on Effect is an effect GameObject, which is worth checking. The loop can't catch a property registered under the wrong prefab name. So I'll add explicit name checks for a sample: WolfMoodAngryVFX against "fx_mm_wolf_mood_angry" and DragonBlockerHitSFX against "sfx_mm_dragon_blocker_hit". That also needs a System.Reflection import.